Preferences saved in the older format, which begin with the count of associates, are misread when that count is 5. The user's refresh rate and associates list come back wrong. Such preferences should load exactly as they were saved, whatever the count.

When GetUserPrefs reads the stored record, it takes two Int16 values as a major and minor version. It treats the record as the versioned 5.3 layout if nMAJOR is 5 or nMINOR is 3. An older record starts with an Int32 associate count. On the little-endian layout BinaryWriter produces, a count of 5 reads back as major 5 and minor 0, so the record is wrongly sent down the new-format path. The check has to require both values, which makes such collisions practically impossible. Only a genuine 5.3 header should take that branch. I am not adding a separate format flag, because the header check already exists and only the operator is wrong.

Nearby, the empty-record branch returns true but traces "Return... False", and it never releases cOrgChart. I will release the COM object there and make the trace match the return value.

The test writes an older-format blob with BinaryWriter: a count of 5, an empty string, "60", then five entries of name, user name and an integer. That probably mirrors the layout the older branch reads, though I still need to confirm that BinaryWriter's string encoding suits ReadCString. The test then checks that the refresh rate is "60" and that all five associates resolve to cash with ID 4.